When Flash Magic (FMPS) is not installed or cannot be started, the firmware download reports only that writing the boot image failed. It gives no reason. The results should say why the utility could not run, for example by naming the missing FMPS executable. This lets users fix their setup.

Right now the code starts the Flash Magic process with Process.Start inside a task. If the executable cannot be found, that start throws, and the task faults. The handler only logs task.Exception.Message. taskOutput stays null because nothing was ever read. Callers display taskOutput after "Failed to write boot image to device:", so the user sees no explanation. When the task faults but taskOutput is null, I'll set taskOutput to the inner exception's message. The AggregateException's own message is generic, and the inner one from the failed start probably names the file. If some output was already read, I keep it, since it says more than the exception does. While I'm here, I'll dispose the started process with a using declaration. The cancel handler captures fmp, so I need to check that nothing calls Kill on it after it has been disposed.

The test should remove every PATH entry that holds FMPS and then click download. It should check that the results contain "Failed to write boot image to device:", the text "FMPS", and that they end with "Download did not complete.". The test must restore PATH in a finally block so later tests aren't affected.